The file and group models should carry everything the service's JSON sends: a file's view count, last-viewed time and SHA-256 checksum, and a group's owner id, email and name. Rows read back from the local item cache must still build these objects correctly.

Today the cache's row readers build a group by passing named arguments `ownerId`, `ownerEmail` and `ownerName`, all null. They build a file with `viewCount: 1`, `lastViewedAt: null` and `sha256Checksum: null`. The group model is becoming a positional record with PascalCase parameters, and the file record now takes `ViewCount`, `LastViewedAt` and `Sha256Checksum` as trailing optional parameters. C# matches named arguments by exact parameter name, so the camelCase names stop binding and the cache no longer compiles. I am keeping named arguments rather than switching to positional ones. Both records have long runs of optional parameters, and a name guards against values landing in the wrong slot.

The values stay the same. The cache keeps no owner, checksum or last-viewed data, so those remain null. A cached file keeps `ViewCount` at 1, even though the record's default is 0. Other call sites that pass these arguments by name probably need the same rename, and I still need to check them. A test should check two things. A cached group read back has null owner fields, and a cached file has a view count of 1 with a null checksum and a null last-viewed time. Separate JSON tests should confirm that `viewCount`, `lastViewedAt`, `sha256Checksum` and the owner keys map onto the new properties.